Three problems in the error-provider component need fixing. Designer serialization treats TopLeft as the icon alignment default, when the default is MiddleRight. The late-binding ErrorText property misbehaves when no ActualControl is set. The first ErrorChanged handler added for a component loses its target instance, so instance-method subscribers are never called correctly. All three should behave as a user would expect.

The ShouldSerialize check for icon alignment compares a control's alignment with ErrorIconAlignment.TopLeft. That means a control left at MiddleRight, which should be the default, gets written out, while a real TopLeft setting gets dropped. I will compare with MiddleRight instead. That still needs checking against what GetIconAlignment returns for a control with no setting and against any DefaultValue or Reset logic for the property. The ErrorText property forwards straight to GetError and SetError, and its comment says a null ActualControl falls through to the non-control branch. I think it is clearer to make a null ActualControl read as null and ignore writes. That way no stray non-control entry gets stored and nothing throws, and the comment has to change to match.

In the ErrorChanged add path, the first handler for a component is built with Delegate.CreateDelegate from value.Method alone. For an instance method this either throws or binds without its target. Passing value.Target along with value.Method keeps the instance. Storing value directly would also work, but keeping CreateDelegate changes the least. Static methods still work because their Target is null. Tests should cover three things: the serialize check returning false at MiddleRight and true at TopLeft, ErrorText with a null control, and a first-added instance handler firing on its own object.